When a ControlButton moves to a new parent, its old parent still triggers repaints of it whenever the old parent is invalidated. Only the current parent should cause the button to refresh its copy of the parent's pixels. Otherwise it does needless repaints and stays tied to containers it has left.

Right now OnParentChanged calls the base method and then, if Parent is not null, subscribes OnParent_Invalidated to Parent.Invalidated. It never unsubscribes. Each reparenting therefore leaves the handler attached to every earlier parent. When the button is removed, Parent becomes null, yet the last parent keeps its subscription. Any of those former parents can then repaint the button, and probably keep it alive for as long as they live.

By the time OnParentChanged runs, Parent already holds the new value, so the old one can't be read from it. The fix is to keep the parent I subscribed to in a field, m_Parent. On each change I unsubscribe from that stored parent, record the new one, and subscribe again. Re-adding to the same parent still works, because I detach before I attach. A test should move the button between two panels, invalidate the first panel, and assert that the button is not invalidated. Invalidating the second panel should still invalidate it.